When an order has two required signature fields and only one of them is signed, completing the work does not open the wrap-up to ask for the missing signature. The order counts as complete because the one stored signature is present. The technician should be asked for every required signature that is still missing, so that no order closes short a signature.

The completeness check builds signaturesOnOrder by filtering the stored user-defined values down to keys that name a required signature field. It then treats the order as incomplete before touching the Signature table only if nothing survives the filter or a surviving value is null. A required field with no key at all is filtered out without a trace. With Sig1 and Sig2 required and only {"Sig1": 5} stored, the check moves on to look up signature 5 and passes. I will add one more condition: any entry in signatureUdfs that has no matching key in signaturesOnOrder means incomplete. That fixes the cause directly, and I don't need to look up each missing field in the Signature table.

The appointment block has the same logic, so it gets the same condition. It should also treat a null SerializedUserDefinedValues as "{}" so the deserialize call doesn't choke. The comment in the order block that describes the old example needs rewriting. For the test, I seed a second required SIGNATURE UDF, "Tech signature", and store only UDF_GateCode and UDF_CustomerSignature, the latter with a matching Signature row. I clear the inspection lines, then after Work completed I expect the wrap-up to show "Tech signature".